Dates written through this business layer sometimes land in the database with the day and month swapped. DateOut, IssueDate and DeletedDate are turned into day-first text before they are sent. Unless the database server reads that text as day-month, any date whose day is 12 or lower is stored as the wrong date. Days above 12 may not parse at all. The dates should be stored correctly no matter how the server or the machine is set up for regional formats. DeletedDate should still be kept only to the minute.

Right now the update loop sets DateOutParam.Value and IssueDateParam.Value to the result of Convert.ToDateTime(...).ToString("dd/MM/yyyy hh:mm tt"). The delete path sets DeletedDateParam.Value to DateTime.Now formatted the same way. DeletedDateParam is declared with DbType.DateTime, and the other two probably are too. Each value still reaches the provider as a string, so the provider or server has to parse it back. That parse follows whatever language or date-order setting is in effect, not our format string. The old comment already says the server must read it day-month, and nothing guarantees that. The "tt" designator also depends on the culture, which is a second source of trouble.

The fix is to hand the provider the DateTime itself and let it send a typed value. One could instead pick an unambiguous text form such as ISO, but that still round-trips through text when the parameter is already typed as a date, so I'd rather drop the text entirely. For DeletedDate, the text form also quietly cut the value down to the minute. I want to keep that rounding, so I build a new DateTime from the year, month, day, hour and minute of a single DateTime.Now reading, with seconds set to zero. Reading Now once avoids mixing parts from two different instants.

Edge cases: IssueDate still throws on DBNull through Convert.ToDateTime, as its comment says, and I leave that as it is. Seconds on DateOut and IssueDate are no longer dropped, because the format used to cut them. The stored procedures behind these calls probably need a look to confirm their parameters are datetime types. A test should store a date like 5 March and read back March, not May. It should also check that DeletedDate has zero seconds.